When a user logs in again (by cookie or by user id and password) while a session already exists, the security service replaces its cookie manager. The old one stays alive, still subscribed to timeout and refresh events, and is never closed. That leaks resources and can fire stale events against the new session. Separately, after a successful password change, the stored credentials are updated with the old password in the slot where the authentication method belongs. Re-login should cleanly retire the previous session, and the password update should record the correct authentication method.

Today both login paths assign the result of cookieManagerFactory.CreateCookieManager straight into the cookieManager field and then attach CookieManager_CookieTimeout and cookieManager_CookieRefresh. If a manager already exists, it is simply overwritten. Its event handlers still point at this service, and Close is never called on it, so its timers or background refresh probably keep running. A timeout raised by the abandoned manager would reach our handler and could tear down or confuse the state of the new session. I want both login methods to unhook the old manager's two events and call Close on it before switching over.

I create the new manager into a local variable first and only touch the old one afterwards. If CreateCookieManager throws, for example because of bad credentials, the existing session is left intact rather than half torn down. Disposing the old manager up front would lose a working session on a failed re-login. The null check covers the first login, when there is nothing to retire. The same block appears in both methods. I keep it inline because the two call sites differ only in the factory overload.

In ChangePassword, welvolioUserAuthenticatedSecurityStrategy.SetPassword gets oldPassword as its third argument. That argument is meant to be the authentication method name, so I pass Enum.GetName(typeof(AuthenticationMethod), cookieManager.AuthenticationMethod). That needs a live cookie manager, so I skip SetPassword when there is none. It is worth checking what callers expect when the password is changed without a session. Tests should assert that a second login closes the first manager and detaches its handlers, that a failing second login leaves the first manager untouched, and that SetPassword receives the method name.